The payment gateway test spells out the PayU and EazyPay callbacks by hand several times. Each time it repeats the choose, request and response steps and copies the signature string. The PayU failure case cannot use the existing helper because that helper has no way to send an error message. The EazyPay cases copy and edit a shared form dictionary. This makes the scenarios hard to read and easy to get out of step. I want each gateway's cases (bad signature, wrong amount, success, failure) to read as one short line each, with the same assertions as today.

Right now the PayU section has a local function that takes a status and a raw hash string. Every caller builds the hash itself, so the long Sha512 format string, with the salt, status, email, name, product, amount, orderId and key, is written out at the call site. The failure case needs an `error_message` field, and the function cannot send one. So it repeats `Choose`, the `RequestHandler.aspx` GET and the `ResponseHandler.aspx` POST in full, along with a second copy of the hash format. The EazyPay section has no helper at all. It builds an `answer` form with a forged `RS`, copies it into `lower` with a lower amount and a recomputed signature, then edits `answer["RS"]` in place. Each of the three posts is preceded by its own `Choose` and `browser.Get`.

The root cause is that the helpers expose the wrong inputs. Callers pass the signature itself, but all they really care about is whether the response is correctly signed, plus the one or two values that vary: status and error for PayU, amount for EazyPay. I plan to move the signature into the helper. The PayU helper will take `status`, a `signed` flag that defaults to true, and an `error` string that defaults to empty. When signed, it computes the hash from the same status it posts. Otherwise it sends "forged". This keeps the hash and the posted status from drifting apart. The failure case then collapses to `PayU("failure", error: "Declined")`.

For EazyPay I will add a matching local function that takes `amount` and `signed`. The signature format uses the amount twice, once each for Total Amount and Transaction Amount. The current forms always set those two fields to the same value, so one parameter covers both and goes into both the form and the hash. This replaces the copied and edited dictionaries, which are hard to follow because `answer` is edited after `lower` is copied from it. I considered a single shared helper for both gateways, or a class-level method. The field names, signature formats and request verbs differ (`GetText` versus `Get`), and both helpers need the current `orderId`. Local functions that capture `orderId` are the least intrusive choice. Each helper is only called while `orderId` holds the order it was written for.

One behavioural edge needs attention. The PayU helper will now always post an `error_message` field, empty in the success and forged cases, where today those posts leave it out. I still need to check that the PayU response handler only looks at that field on failure, or treats an empty value as absent. Otherwise the success assertion could change. The EazyPay forms keep the same fields and values as before. The only difference is that each post builds its form fresh, which matches the intent better than reusing an edited dictionary.

Nothing outside this test method needs to change. `Form`, `Sha512`, `Choose`, `PostForm`, `Text` and the key and salt values are used as they are today. The earlier section's `Tracking_Insert` assertion is untouched.

The refactored test should pin down the same outcomes as now. For PayU, an unsigned success redirects to `/pg/cancellation.aspx?frm=RENTDUE&s=3`, a signed success yields `order_status_id` "2", and a signed failure with "Declined" also redirects to cancellation. The `UpdateStatusByOrderId` log entry with StatusId 3, GatewayId 2 and MethodId 2 must remain. For EazyPay, a forged signature at 14000.00 and a correctly signed response at 100.00 both redirect to cancellation, and a signed 14000.00 response yields status "2".